The project-simulation code for ZCode projects (design and code point growth, plus daily download and income after publishing) is cluttered with explicit float casts wrapped around values that already turn into floats because they are multiplied, divided or combined with float literals or float fields. This makes the formulas hard to read, review and tune. The same tidy-up is happening in other scripts. Please make these calculations read plainly. Every number the game produces must stay exactly as it is now: point growth, download counts, income, and how results are rounded to whole numbers.

Right now ZCodeProject works out several gameplay numbers with arithmetic that sits inside `(float)` casts. The design-point efficiency multiplies `GetDisplayImaginary` by a per-type factor, adds 1f, scales by 50f and truncates to int. The code-point efficiency does the same with `GetDisplayWisdom`, `designPoint` and `GetDisplayCodeSkill / 1000f`. `DesignPointIncrease` and `CodePointIncrease` cast those int efficiencies to float before adding them to the float fields. `GetOneDayData` casts `dayAfterPublish`, `calculatedTotalDownload`, `lastDayDownload` and `relationship` before mixing them with float literals or float values.

Almost all of these casts do nothing. In C#, an int operand in an expression with a float operand is promoted to float anyway. So `relationship / 10f` is already a float division, and `lastDayDownload * 0.08f` is already a float product. Adding an int to a float field is an implicit widening, so `designPoint += GetDesignPointIncreaseEfficiency` compiles and behaves as it does now. The casts only add noise. In the income lines they make it harder to see the parts that matter: the 0.08f, 0.15f and 0.05f rates, the fluctuation term and the relationship bonus.

I will remove the casts and leave every outer `(int)` truncation alone, because those are what turn the float results into the ints that get stored and returned. I considered rewriting the four-way switches into a shared helper with a per-type factor, since the branches differ only by a constant. I decided against it. That is a structural refactor and a separate change, and keeping the switch shape means a reviewer can compare each formula with its old version term by term. The same goes for naming the magic numbers.

The edge case I have to check is operand types. Dropping a cast is only behaviour-neutral if the operand is an int (or another integral type) or already a float. If `GetDisplayImaginary`, `GetDisplayWisdom` or `GetDisplayCodeSkill` returned double, removing the cast would move the calculation into double precision, and the truncated int could change in rare rounding cases. The same is true if `calculatedTotalDownload` or `FirstDayDownloadRateOccupy`/`DownloadRateDecrement` were double. The property names suggest display integers, but I still need to open `playerPropertise` and the field declarations to confirm. Integer division is the other trap. Every division here has a float literal on the right, so none of them becomes integer division once the cast is gone. I must not drop any `f` suffix.

The other scripts get the same treatment. In `DisplayBar`, the outer cast on the numerator of the action-point percentage stays, and only the denominator cast goes. Keeping the numerator cast is what stops integer division there. In `Player.OnCollisionEnter2D`, the cast to GameObject on `collider.gameObject` is redundant because that property already has that type. The rest of this file probably has more casts like these outside the formulas, and they are worth a look, but I will keep this change to the arithmetic.

Since nothing should change, the useful tests are equivalence checks. With fixed attribute values for each `ZCodeProjectType`, the design and code efficiencies should return the same ints as before. `GetOneDayData` with a seeded `UnityEngine.Random` should give identical `lastDayDownload` and `lastDayIncome` values across several days. That includes days far enough past release that `downloadRate` is clamped to 0.03f, and a zero or negative relationship value. If the code compiles with no new warnings and those numbers match, the cleanup is correct.